When a user accepts an invalid certificate prompt for one server, that one "Yes" makes every later certificate error on any host pass silently for the rest of the session. Acceptance should apply only to the host the user was asked about. Other hosts should still raise their own prompt, so a single click does not quietly trust every server the app later contacts.

Right now `ShowCertificateError` gets the host name from the request URL. If `LoginManager.AllowInsecureForSession` is set, it calls the callback with true right away. If not, it shows a message box on the UI thread, and a Yes answer sets `AllowInsecureForSession = true`. That widens a decision the user made about one host into a session-wide one. I'll stop writing that flag from the prompt and keep a static set of accepted host names in `WebUtils`. The existing check stays: if the session flag is already true, probably set by the login flow, everything still passes. A host in the set passes too.

The prompt answer comes back on the UI thread, while the check can run on whatever thread reports the certificate error. So I'll lock the set both when reading and when adding. Two simultaneous errors for the same new host can still bring up two prompts. That is acceptable. If the URL fails to parse, `hostName` keeps its earlier default, and that value gets remembered. That behaviour may need a look. A test should confirm two things: after Yes for host A, a second error for A does not prompt, and an error for host B still does.